A hero's active skill can't vary by star count yet, but the new summon panel lets the player pick 1 to 3 stars when summoning a hero. That choice has to stick to the hero. It must survive saving and loading and copying the hero, and it has to decide which skill data the hero's active skill uses in battle.

Heroes bought in the store should always use their 3-star skill and count as owned. A hero bought this way must also be unlockable quietly while a save is loading.

Code also needs a hero id that means "no hero", for empty slots and swarms without a hero.

Right now a Hero has level, XP, price, ownership and lock state, and it saves all but the price through SaveHero and restores them in LoadHero. Clone copies the scalar fields one by one and rebuilds the skill dictionary. UnlockHero() sets LockState to Unlocked and calls SetBought. Nothing on the hero says how strong its active skill is, and nothing marks it as bought in the store. The summon panel sets heroData.SkillStars and reads heroData.IapUnlocked, so Hero has to carry both. SkillCardController keeps hero skill data per hero and star count, so something has to turn a hero into the right data id.

I'll add a skillStars field that defaults to 1. Its SkillStars setter clamps the value into 1..3 with Math.Max and Math.Min. That way neither the panel nor a damaged save can store 0 or 4. IapUnlocked follows the same pattern as the other fields: an ObscuredBool with a private setter, because only unlocking and loading should change it. Clone has to copy both fields. If it doesn't, a cloned hero silently drops back to 1 star and loses its store flag.

For the lookup I'll add GetActiveHeroSkillDataId. It asks SkillCardController.Instance.GetHeroSkillDataByHeroId with 3 when IapUnlocked is set, and with SkillStars otherwise. Doing the override here, instead of forcing SkillStars to 3 at purchase time, keeps the player's own choice stored but unused. It also means no caller can forget the rule. The panel applies the same rule on its side, but the hero should be the authority.

The method returns 0 when the controller isn't alive yet or has no data for that hero and star count. 0 already means "no skill", as for a swarm without a hero. That fits with adding None = 0 to HeroIds as the empty-slot value. Since the existing ids start at 100, None can't collide with a real hero.

Store unlocking needs its own entry point. The existing UnlockHero() always goes through SetBought, and SetBought may do more than a purchase restored during loading should do. So I'll add an overload UnlockHero(bool isInit, bool isIapUnlock). It always sets LockState to Unlocked. When isIapUnlock is true, it also sets IapUnlocked and sets Ownership to Owning directly. It calls UpdateHeroValue(false) only when isInit is false, so nothing fires while the game is still loading. I still need to check whether UpdateHeroValue(false) is the right notification for the listeners that currently react to SetBought.

Persistence comes next. SaveHero writes "IapUnlocked" and "Stars". LoadHero reads them with the defaults false and 1, so older saves load as before, and it assigns stars through the clamping setter. The doc comment on LoadHero should list the new defaults. Callers that unlock store purchases, such as the billing side, probably need to move to the new overload; that still needs a look.

Tests should cover these cases:
- A save/load round trip keeps both IapUnlocked and the star count.
- A save without the new fields loads as not bought with 1 star.
- Out-of-range star values are clamped both on set and on load.
- Clone copies both fields.
- GetActiveHeroSkillDataId asks for 3 stars when IapUnlocked is set, whatever SkillStars holds.
- GetActiveHeroSkillDataId returns 0 without a controller instance.
- UnlockHero(true, true) marks the hero owned without raising a change.